The test harness's Find can only reach the shortest text that holds the given words, taking the one drawn on top first. When several texts on screen hold the same words, for example more than one "WEATHER" on a moon's page, a test cannot click the second or third of them. Tests need a way to say "the Nth one", counted in the same top-to-bottom, left-to-right order that Screen lists texts in, so the number matches what a reader of the screen dump sees.

Right now Find takes the drawn texts, reverses them, and orders them by the length of their plain text. It then returns the middle of the first one that contains the words, matched without regard to case. That picks one match well, but there is no way to pick any of the others. Screen, on its own, sorts the drawn texts by their top edge. It rounds y divided by 4 so that texts on about the same line group together, sorts those groups from top to bottom, and then sorts by x. That ordering is the one a person sees in the dump. So "the Nth" should mean the Nth in that order, not the Nth by length.

I'll move Screen's ordering into a private Listed() so that Screen and Find share it and can't drift apart. In Find I'll accept a trailing " #N" and strip it off the words. Then I'll keep the texts from Listed() that contain the words, skip N−1 of them, and take one. Without the suffix, the old shortest-first order stays as it is. The rest of the loop, which finds the words inside the chosen text and returns the world point, is left as is. An N larger than the number of matches gives an empty sequence, so Find returns null the same way it does for words that aren't found. One edge case needs care: words that really end in " #digits" would now be read as numbered, and that seems acceptable.

A test should click something like "WEATHER #3" on a moon page and check that the third listed match is the one that gets clicked. The new moons tests do this with the weather note.